Syncing a directory to a mirror only works for files at the top level. A file that sits in a subfolder of the source, such as "sub/b.txt", fails to copy on an incremental run. Mirrors need to carry the whole tree, subfolders included, so they are complete copies.

Today SyncDirectoryAction.UploadOnTarget combines the relative path with TargetDirectory and calls CopyTo on the target path. Its comment says the base class deletes existing paths before this is called, so overwrite is not the issue. When the relative path names a subfolder that the mirror does not have yet, CopyTo probably fails because the folder is missing. The fix belongs at that spot: make sure the target file's Directory exists before copying. Creating folders there, per file, covers nested depths and leaves the snapshot diffing in the base class alone. CreateIfNotExists should be harmless when the folder already exists.

The existing FileActionsJobTests scenario should pin this down. Its second run writes "b.txt" at the top of the source. I will move that file into a new "sub" folder instead, then assert the mirror holds "sub/b.txt" with "beta". The test should still check that the deleted "a.txt" is gone from the mirror. Whether deletions leave empty folders behind probably needs a look later.